The comments on the interop members say who calls them, but they name each caller by a bare number such as "002 (stat.exe)" or "016 (Data Miner Recipe)". They also say a DispId is "not known from these files". Nobody reading the declarations can make sense of those references. The comments should name each caller plainly and say only whether the DispId is confirmed.

In this class, the GraphObject, Window and Titles getters carry comments such as "Called by 002 (stat.exe); its DispId is not known from these files", "Called by 016 (Data Miner Recipe)" and "Called by 023 (Weight of Evidence); see _Graph." The leading numbers and the phrase "these files" point at an internal numbering and a set of files that a reader of the declarations has no access to. The only fact that matters is that the DispId values 1610743900, 1610747130 and 1610743901 are not confirmed. So I am rewording each comment to name the caller: stat.exe, the Data Miner Recipe, the Weight of Evidence solution. I am also stating "its DispId is not confirmed" on GraphObject and Window. I am not touching the attributes or signatures.

I am keeping the "see _Graph" pointer on Titles, because the interface comment carries the fuller description. The same numbered wording shows up elsewhere: on the graph interface, the spreadsheet members, the sort and merge enums, the StaDocCollection class and the analysis-id enum. I am updating those in step so the vocabulary stays consistent. This is a comment-only change, so there is no behaviour to test. A build check that nothing else moved is enough.